Loading settings fails for users whose existing Settings.dat is still in the older XML format. The loader now expects JSON, so those users get an error instead of their saved settings. Old XML settings files should still load so that upgrades keep working.

LoadSettings currently wraps the load in a try/catch. When it fails, it stores the message from ErrorHandling.Handle(ex, "LoadSettings") in result.ErrorMessage. When the file on disk is XML, the JSON parser throws right away because the first character is '<'. Its message reads "Unexpected character encountered while parsing value: <. Path '', line 0, position 0." So a user with an XML file ends up with no settings. I'm going to detect that exact message and, only in that case, deserialize Settings.dat as XML using DeSerializeXML<Settings>. On success I'll assign LocalSettings and set result.Success.

Matching on the message text is fragile, since a wording change in the library would silently turn the fallback off. But it keeps any other JSON failure on the normal error path. A broader check, such as sniffing the file's first byte, would be more robust, and it is probably worth a look later. If the XML attempt also fails, I report that inner exception instead. Whether the file should then be rewritten as JSON still needs checking elsewhere. Tests should cover three cases: an XML Settings.dat loads successfully, a corrupt JSON file still reports an error, and an unreadable XML file reports the XML failure.